Entering a decimal such as "2.5" for a float node in the feature tree fails today, because float input only accepts whole numbers, so the shown value is restored and the setting is lost. Float nodes should accept decimal values, since many camera float features, exposure or gain for example, need fractional settings.

Right now `SetNodeValue` handles an `intfIFloat` node by running the text through `Convert.ToInt32` and casting the result to float. Any fractional text therefore throws, and the caller restores the previous value. The doc comment even states that "2.5" throws. The integer conversion serves no purpose for a float feature. I will parse with `Convert.ToDouble` and assign the double straight to `fNode.Value`. That drops the detour through float, which also cost precision.

Parsing still follows Convert rules, so bad text still throws and the callers' restore behaviour stays as it is. `Convert.ToDouble` probably uses the current culture, so a comma decimal separator may matter; that needs a look. The integer and command branches stay unchanged. I will reword the summary so it says floats take decimals and integers take whole numbers in Int32 range. A test should set a float node to "2.5" and read back 2.5, and should check that text that is not a number still throws.